Two response-handling methods in the Android contact-edit code are misspelled "Handdle" instead of "Handle". The typo makes the code harder to search and read, and it clashes with the spelling used elsewhere. The methods should carry the correct spelling, and their behavior should not change.

The contact-edit screen has two private methods, HanddleContactRolesResponse and HanddleTimeZoneResponse. Each switches on the Status of its response object, contactRolesResponse and timeZoneResponse. Both are called inside the RunOnUiThread callback on contactInfoEditContext, just before the check for the csAdd action and the location button label. The only problem is the doubled "d" in the names. Searching for "Handle" misses them, and the misspelling looks careless next to correctly spelled code.

My plan is a plain rename to HandleContactRolesResponse and HandleTimeZoneResponse, with both call sites updated, and no change to the switch bodies or to the call order. I'd rather rename than add correctly spelled wrappers, because wrappers would leave the typo in place. The methods have no access modifier, so in C# they default to private, and callers outside this class are unlikely. Other files may still use the same "Handdle" spelling in similar methods. I'll search the project and fix those the same way. No new test is needed. A build is enough to confirm that no reference still uses the old name.